The steering code that moves actors around obstacles is hard to read and review because many of its locals carry placeholder names such as `dump`, `dump1`, `dump2`, `sd2` and `sd3`. The same name `dump` means a "still hugging" flag in one place, a side-of-line determinant in another and a step length in a third. Anyone debugging circling or getting-stuck behaviour has to rebuild each meaning from context. I want these locals to say what they hold, with movement behaviour left exactly as it is, so later fixes to the avoidance logic are safer.

The movement code has three related parts. The first steps along a ray and checks nearby units. The second is the per-frame update, which measures the distance to `m_targetPos`, picks a turn direction and walks an arc around `m_monitor.center`. The third is `PredictTrans`, which projects the next position. All three rely on throwaway local names. In the ray-stepping part, `dump` is set when a point two steps ahead along `prefAttract` still lies inside the combined square of some unit. `dump1` is set just before the loop breaks on a collision, and when it is set the code zeroes `m_facing` and reverses the attract direction. In the arc part, `dump1` marks that `previewTarget` falls inside a neighbour's combined radius, which switches `m_monitor.rotate` to `VTagent`. `dump2` marks that `prevPreviewTarget` touches a neighbour, and that neighbour's position becomes the new centre.

Nothing here is broken. The trouble is that one name stands for unrelated things, so the reader has to re-derive each meaning at every use. The nearby comments already describe the intent ("still hugging some square", "the next arc point is blocked"). So the cleanest fix is to name each variable after the role its comment gives it: `hugging` and `blocked` for the ray loop, `arcBlocked` and `innerContact` for the circling loop. The determinant that chooses `TurnType` becomes `side`, because its sign says which side of the centre-to-actor line the target is on. `sd2` becomes `distance`, since it is `sp.magnitude` compared against `FEFixed.Th2`. `sd3` becomes `radialDir`, the normalised vector from the centre to the actor. In `PredictTrans`, `dump` becomes `stepLength`, because it is speed times elapsed time scaled by `FEFixed.Th3`.

I could also restructure the loops, for example by pulling the neighbour scans out into helpers that return an enum. That would mix a behaviour-sensitive refactor into what should be a no-risk change. This code works in fixed-point `FEFixed` arithmetic and draws from `m_actor.room.rand`, so it is probably expected to stay deterministic. Even a reordering that looks harmless could shift results or random draws. A pure rename keeps every expression, comparison and branch order the same.

The edge cases are about scoping, not logic. C# rejects a local that clashes with one in an enclosing scope, so I need to check that `distance`, `side`, `radialDir` and `stepLength` do not collide with existing locals or with parameters in the same method. `sd`, `sp` and `sc` stay as they are, and the new names must not shadow anything used later. I also have to make sure every read of each old name is renamed. That matters most for `dump` in the ray loop, which is read both inside the loop's `else if` and after it in the `if (!hugging)` branch that decides whether to swap forward for attract. Because the old names repeat across scopes, I will rename one scope at a time so I don't mix up the two different `dump1` flags.

No other callers are affected, because every renamed identifier is a local, and public signatures such as `PredictTrans(int, out FEVector2D, out FEVector2D)` stay the same. The same kind of cleanup is sensible in sibling files that use names like `oo`, such as the funnel apex and the effect accumulator. Those changes are independent and only need to compile.

For testing, the goal is to confirm that behaviour is identical rather than to add new behaviour. A useful check runs a fixed scenario before and after the rename: an actor circling a static unit, an actor blocked by a waiting unit, and an actor within `FEFixed.Th2` of its target. It should assert that positions, directions, `m_monitor.rotate` and `m_monitor.turn` match frame by frame under the same random seed. A `PredictTrans` case on both the straight and arc branches should return the same `worldPos` and `dir`.